The controllers call the shared settings and utility helpers through the bare names `UtilSettings` and `AppUtil`. These helpers are now meant to be reached through the `Constants` qualifier. Until every call site uses that qualifier, the controllers either fail to build or bind to the wrong type.

This controller, which handles billing back-out, carrier checks, temporary-authority fee overrides and the paged vehicle selection grid, needs its references updated so it compiles and resolves the same helpers as the other controllers. Its behaviour must stay the same.

This controller reaches shared configuration and helpers through unqualified names. It reads `UtilSettings.BaseJuris` for the back-out call and `UtilSettings.ApplicationMessages` for the IRPBILL74 message. It reads the UIC interface and operation names, `IsCVIEWPrismAvailable` for deciding whether the carrier service runs, `ErrorMessages.CVIEW_OVERRIDE` and `TA_OVERRIDE`, `TANoOfDays` for temporary-authority days, and `BLOCK_SIZE`, `BlockSize` and `CLIENT_SIDE_MAX_RECORDS` for paging. It also calls `AppUtil.extractErrors`, `extractMessages`, `extractString`, `getErrorMessageType` and `getFleetAppType`.

Other controllers are being moved to `Constants.UtilSettings` and `Constants.AppUtil` at the same time: the kiosk API controller, the report controller and the address validation controller. This one has to match. The bare names probably no longer resolve, or they resolve to a different type. That is the real problem: the code won't build cleanly until every call site names its helper the same way.

I could add a using alias at the top of the file instead. That would keep the edit small, but it would make this file differ from the others, which spell out the qualifier inline. Writing `Constants.` at each call site keeps the codebase uniform and avoids a hidden mapping at the top of the file.

The file already uses other fully qualified constant paths, such as `GenServiceLayer.Standard.Util.Constants.ErrorMessages` and `Utility.Standard.Util.Constants.Entity`. So `Constants` must resolve to the intended type here and not to one of those namespaces. I still need to check that the file's usings and its namespace make that unambiguous. I'm only touching the settings and util references. `StringUtil`, `PrismConstant` and `ControllerConstants` stay as they are.

The logic must not move. The back-out still passes `Convert.ToInt32(srvTransId)`, which throws above int range, and `BaseJuris`. The carrier check still runs only when the setting equals "Y" or `PrismConstant.PROXY`, ignoring case. `TmpAuthDaysNbr` still takes the first comma-separated entry of `TANoOfDays` when TA applies and 0 otherwise. The page number is still StartRecordNo divided by `BLOCK_SIZE`, plus one. Notably, the page calculation uses `BLOCK_SIZE` while the fetch uses `BlockSize`. I'm keeping both names exactly as they are and not merging them, because that would be a separate change in behaviour. The over-limit flag is still a strict greater-than against `CLIENT_SIDE_MAX_RECORDS`.

Other files beyond the ones I know about probably still use the bare names. A project-wide search for unqualified `UtilSettings.` and `AppUtil.` should catch them, and the build will confirm.

For tests, compiling is the main check. Beyond that, there are several behaviours worth pinning down:
- The grid endpoint returns the same current page for a given StartRecordNo.
- It sets the over-limit flag only when the total exceeds the configured maximum.
- The carrier service is invoked only when the availability setting is "Y" or the proxy value.
- A TA-applicable vehicle gets the first configured day count.
- Internal users still get CVIEW_OVERRIDE errors.